Two problems in the axis/slope conversion. First, when a decimal value's integer part exactly fills its fixed-width field, the first digit is silently dropped from the output, so the written number is wrong. Second, reading side slope stations and values only works on machines whose culture uses a comma as the decimal separator. Elsewhere the numbers are misread or throw, and the conversion stops partway. Numbers must keep every digit when formatted, and slope values must parse the same way whatever the system culture is.

The fixed-width formatter pads the integer part to lenVal - decLen, appends the decimals, inserts a point before the last decLen characters, and then always strips the first character so the string goes back to lenVal long. That works when the first character is padding. When the integer part fills the whole width there is no leading space, so Remove(0, 1) eats a real digit. Both branches that use isKommaSeperated share this pattern. I'll make the strip conditional: remove the first character only if it is a space, and otherwise keep the full string. The trade-off is that a full-width integer now yields a string one character longer than lenVal. That beats a wrong number, but whatever writes these fields probably needs a look to confirm it tolerates the extra character. Values wider than the field were already over length, because PadLeft never truncates.

The slope parsing turns points into commas and calls Double.Parse with the current culture. It is correct only where the comma is the decimal separator. Under an invariant or English culture the comma is read as a thousands separator, and "12.5" would silently become 125. I'll reverse the normalisation, turning commas into points, and parse with CultureInfo.InvariantCulture. That way both "12,5" and "12.5" read as 12.5 on any machine. Input that has both a thousands separator and a decimal comma would still fail, but I don't expect that in these tables. A non-numeric cell still throws FormatException after the slope has been added, as the comment says. I'm not changing that here.

Tests should pin down three things. A value with a short integer part keeps exactly lenVal characters. A value whose integer part fills lenVal - decLen keeps its first digit. Slope cells in both comma and point form parse to the same double under a non-comma culture.